The drop-down box raises ValueAccepted on Enter or when the user leaves it whenever they have typed anything, even if the text ends up exactly as it was when the box got the focus. Typing a character and deleting it, or retyping the same value, still fires the event, and handlers then reload or save for nothing. ValueAccepted should fire on Enter or leaving only when the text differs from what the box held on getting the focus, or since the last accepted value. Picking an item and calling InvokeValueAccepted should still raise it as before.

Right now a `typed` flag is set in `OnTextUpdate`, which runs on user edits. The `Value` setter and `InvokeValueAccepted` clear it. `OnKeyDown` for Enter and `OnLeave` raise `ValueAccepted` only if the flag is set. The flag records that an edit happened, not that the text is different, so an edit that returns the text to where it started still counts as a change. That is the cause of the extra events.

I will replace the flag with a stored string, `acceptedText`, holding the text the user is judged against. `OnEnter` sets it on getting the focus. The `Value` setter and `InvokeValueAccepted` set it as well, so a value set in code or an accepted one becomes the new baseline. A small helper then compares `Text` with `acceptedText` and calls `InvokeValueAccepted` if they differ. Enter and Leave both go through that helper, and `OnTextUpdate` is no longer needed. Comparing strings is better than tracking edits, because it gives the right answer however the text got changed. Because `InvokeValueAccepted` updates the baseline, pressing Enter and then leaving raises the event once, and a second Enter with nothing changed does nothing.

One side effect: if code writes `Text` directly instead of `Value` while the box has focus, leaving now counts that as a change. I think that is acceptable, but call sites should probably get a look. The comparison is exact, so a change in letter case counts. The class summary needs updating to state the new rule.

A test should check these cases:
- Typing and then reverting raises nothing on Leave.
- A real edit raises exactly once across Enter followed by Leave.
- Setting `Value` while focused does not raise on Leave.
- Picking an item still raises the event.